The Views code is full of misspelled and cryptic local variable names. A few examples are "assembley", "seritem" for a speaker item, "newptg" for the page to navigate to, "dp2" for a details page and "loacalData". The database method for banner ads is also misspelled "GetBannerAdsForSectionAsnc". These names make the pages harder to read, search and review. I want the names cleaned up across the views so they say what they hold and are spelled correctly. Behaviour must not change: the same pages open, the same analytics are tracked and the same banners load.

In the event digest page, the else branch loads the default digest template from the assembly's manifest resources, and the local holding that assembly is spelled "assembley". In the link-handling switch, the "speaker" case fetches a speaker and stores it in "seritem". That name reads like "series" or "server" and sits next to the well-named "sesitem" and "exitem". SectionItemSelected builds a ContentPage in "newptg", matching the upper-cased SectionType against ATTENDEES, SPEAKERS, SCHEDULE, EXHIBITORS, CONTENTLIST and MAPS. It pushes that page only when it is non-null. None of these names carries meaning, and "newptg" looks like a typo.

The fix is purely renaming: "assembly", "spkitem" to match the sesitem and exitem pattern, and "page". "page" could collide with a member called Page, so I'll check that before settling on it. Since it is a local, it would just shadow any such member. The comment above the switch mentions newptg, so it has to be reworded to "page" as well. The case-insensitive matching and the null-means-no-navigation behaviour stay exactly as they are.

The same cleanup is worth doing across the other views while I'm at it. "dp2" becomes "detailsPage", "loacalData" becomes "localData", and the foreach variable "evt" over ContentListItem becomes "item". Renaming the database method GetBannerAdsForSectionAsnc to GetBannerAdsForSectionAsync is the one change that reaches beyond a single file. Its definition and every caller must change together, including the attendees, speakers, schedule, schedule-days, exhibitors, maps and content list pages. A grep for "Asnc" across the project should come back empty afterwards, or the build breaks.

No logic changes, so the main check is that the project compiles. Beyond that, a quick manual pass is enough. Tap each section type and confirm the right page opens. Tap a speaker link in the digest and confirm the speaker HTML appears and the selection is still tracked. Confirm banners still load on each list page.